The touch-attack handler in PlayerCtrl_Touch is hard to read and maintain because its loop counter and its stored reference to the player go by unclear names (hsb, hst, hsw). Anyone changing how hits grant shake, zoom, orbs or experience has to work out what each name means before touching anything. I want these names to say what they hold, so the hit loops read as plain iteration over player.hits and the generator classes clearly show they keep the owning player. Gameplay must not change at all: same hits, same effects, same experience rules.

Right now both hit-processing branches, the grounded one and the airborne one, walk player.hits with a counter called hsb. They reset it to 0, loop while it is below player.hits.Length, copy each entry into player.hit, and increment it at the end of the body. Shake and Zoom run only when the counter is 0 and the first collider is not on layer 15. Every entry gets StageAtk and IncreaseOrb. IncreaseExp runs only when the layer is neither 15 nor 28 and playerLevel is below limitLevel. The nested generator class bhk keeps its PlayerCtrl_Touch in a field named hst and hands it to bhl, which keeps it in hsw. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I'll rename the counter to i in both loops and both reference fields to player. That matches how the surrounding code already refers to the owner through player.isGround and player.hits. I'm keeping the existing loop shape: reset, a for with no increment clause, and a manual increment at the end. Turning it into a foreach or a standard for would be tidier. But the index check against 0 is what gates Shake and Zoom, and I want this pass to be a pure rename with no room for behavioural drift. Restructuring can come separately.

The counter is not declared inside these loops, so its declaration elsewhere in the method has to be renamed too. Otherwise I need to confirm that an i already exists in that scope and is not being used for something else at the same time. Since bhl's field changes name, every read of hsw inside bhl's enumerator body also has to switch to player, and that still needs a look. I also need to check that nothing else in this file reads bhk.hst or bhl.hsw. It's also worth checking that a field called player in these nested classes does not hide an outer member in a way that confuses later readers. C# allows it, but it is worth a glance. The other fields, hsu and hsv, keep their names for now because their meaning is less clear.

Because nothing should change in behaviour, a test should pin down the hit rules as they stand. With several hits, Shake and Zoom fire exactly once, and only when the first collider is not on layer 15. IncreaseOrb fires once per hit. IncreaseExp is skipped for layers 15 and 28 and once playerLevel reaches limitLevel. All of this should hold both on the ground and in the air.